In the Balance panel, dropping a sector's funding to zero (for example the Business slider) should make the unpaid polluting buildings pollute more, and the city's TotalPollution should go up by exactly that extra amount. Right now the total probably does not track this growth correctly, so the pollution figure players see is misleading.

The path to check is what happens when Business/Slider in the Balance panel moves to 0. Buildings left unpaid should raise their own pollution, and the city total should move with them. I still need to confirm how the total is kept today. My guess is that it is either not updated when a building's pollution changes this way, or that it adds the building's whole new value instead of only the increase, which would count the old pollution twice. The test comment states the rule I want: the total rises by the growth. So whatever updates a building's pollution should also change TotalPollution by the difference between the new value and the old one, rather than overwriting the total or appending the full figure.

For the test, I extend the existing panel test in PanelTests after the tax slide. It presses Close to leave the statistics panel, opens the panel with BalancePanelBtn, slides Business/Slider to 0 and shows TotalPollution. The output is split on "GlobalParamsDebug\n", so this text lands in o[2], next to the unhappiness check. The test asserts TotalPollution reads "241,787". I also want to check that a slide which leaves a building's pollution unchanged adds nothing to the total.